The main form's designer-created controls are still referenced by opaque field names such as _f21ca_ for the document tab strip. The same goes for the close-panel and page-divider buttons, the layer combo box and the status labels. Code that builds the tabs, shows the hover preview or syncs the selected tab is hard to read and easy to get wrong. Give these fields descriptive names matching the control's role, for example tabControl1, buttonClosePanel, buttonPageDivider, toolStripComboBoxLayer and toolStripStatusLabelInfo1/2. Apply the names consistently across every partial file of the form, so behaviour stays exactly the same and the code becomes maintainable.

In this file the tab strip of open drawings is reached only through _f21ca_. The mouse-leave handler hides the preview tooltip _f1db8_ against it. The mouse-move handler walks TabCount and GetTabRect to find the hovered tab, reads its ToolTipText and Tag, and finds the window by unique id. The preview is shown above the strip with an offset of _f1db9_ plus 4 and a 5000 ms timeout. The hover check uses Cursor.Position converted with PointToClient. The rebuild routine sets _f1a92_, suspends layout, clears and refills TabPages from _f1a5f_, then shows or hides the strip depending on whether any pages exist. It resumes layout and calls SelectActiveWindowTab. None of this logic is wrong. The problem is purely that _f21ca_ says nothing about what the control is, and the same holds for its sibling controls elsewhere in the form.

I'll rename the field rather than wrap it in a property or add a local alias. A property would leave two names for one control and keep the opaque one alive. The designer file declares and wires up the control, so the declaration and its InitializeComponent references must change together with every use. Otherwise the build breaks. Because this is a plain field rename, the compiler catches any missed reference, which makes a mechanical rename across files fairly low risk. The other partial files touch the same tab control in SelectActiveWindowTab and the SelectedIndexChanged handler, which looks up a ChildSet by Tag and falls back to the tooltip path. They also reference _f21cb_, _f21f4_, _f227c_, _f21bc_ and _f21bd_, and those get their descriptive names in the same pass so the form ends up consistent. The designer file probably also assigns each control's Name property, and that should be checked. If Name strings were used anywhere, for example in resources or in a Controls lookup by key, they would need to match, so I'll search for string uses too.

Edge cases are about not changing behaviour by accident. The sender == comparisons in the drag-resize handler must compare against the renamed fields, or the resize silently stops working. The preview Show and Hide calls must keep the tab strip as their owner window so positioning stays relative to it. The empty-list path must still hide the strip, and SelectedIndex = -1 must still clear the selection when no match exists. The unique-id match rule stays as is: id of 0 or more matched by Tag, otherwise by case-insensitive title.

I won't touch logic, comments or other private fields like _f1db8_ or _f1a92_ in this pass. Mixing refactors would make the rename harder to verify. Those names can be cleaned up separately.

For verification, a build is the main check. Beyond that, a UI test should pin down seven things. Opening two drawings yields two tabs whose Tag and ToolTipText match the windows. Closing all drawings hides the strip. Activating a window selects its tab. Hovering a tab shows the preview anchored to the strip. Dragging the close-panel and page-divider buttons should still resize their panels. The layer combo should still hold 256 entries and select index 0 for the preserve-layer case. Status text should land in the classic-UI labels.